When a shop slot is reused for a different kind of good, it still shows leftover pricing from the previous entry: the old prices, the discounted price, the now-price icon and the discount mark. A mall good shown in a reused slot should show only its own price. Separately, a skill slot's lock sprite should look like the normal lock again after the slot is locked.

In ShopSlot's per-entry setup, goodStat is already reset because only normal goods set a status. The price fields, though, are not reset: priceGold, priceDiamond, priceItemID, priceItemNum, priceNowGold and priceNowDiamond. Neither are the visible states of icoNowMoney, lbNowPrice and icoDiscount. Each branch of the iIndex switch sets only the prices that belong to its kind of good. So a slot that last held a discounted personal good keeps its now-price label visible when it is reused for a mall good. I'll zero all six price fields and hide those three widgets at the same point where goodStat is reset. Each branch then re-enables only what it needs. I prefer this to clearing inside every branch, which would be easy to miss the next time a branch is added. The test should reuse slots that held a stone good and a discounted personal good for a mall good, then check the plain price text, the diamond icon, and that lbNowPrice is hidden.

In SkillSlot, the Lock state only activates spLock. Some other state probably changes spLock's spriteName, so a slot that goes back to Lock shows the wrong sprite. I'll capture the sprite name in Awake and restore it in the Lock case. I should confirm which state swaps the sprite.